In the overflow rules, the step that merges combinable live rows before the ledger is applied keeps its result in a local list whose name suggests the rows are "fixed" or repaired. That misleads readers, since the step only combines rows, as the comment above it says. Rename it so the code reads plainly, with no change in behaviour.

When `canCombine` is supplied, the code walks the validated, copied `live` records. For each item it looks for an earlier row that `canCombine` accepts and that passes `canMerge` (if given) on both sides. On a match it adds the item's count to that row under `checked` arithmetic, otherwise it appends the item. The result replaces `live`. The list is called `fixedRows`, which hints at correction or at a locked size. Neither is true: it holds the live rows after combining, as the comment "Live rows are combined before the ledger is merged in" says. I rename it `combinedRows` to match the comment and the `canCombine` predicate.

This is a rename of one local whose scope ends where it is assigned back to `live`, so nothing else in the file needs to change. The `Find` predicate, the `checked` overflow behaviour, the order of appended rows and the later byte-limit and ledger logic all stay as they are. I keep it to the name and leave the dense one-line layout alone, so the edit stays easy to check. No new test is required. The existing tests of combining, `canMerge` gating and count overflow should still pass unchanged, which shows the behaviour is the same.